The frame-matching and repeat-scoring code in the clinical layer is hard to read because its locals have single-letter or misleading names: `b`, `c`, `r` and `sw2`, plus an array called `frameMaxError` that actually holds heat values, not errors. There is also a throwaway temporary that only feeds `Math.Abs`. Anyone tuning the distance penalty or the heat-map scaling has to decode these names first. The code should read clearly, with each name saying what its variable holds. Behaviour must not change: winner selection, heat-map values, and the returned repeat score must stay exactly as they are.

In the candidate loop, `b` walks every frame index of the current clip, and `c` is the `CandidateComparisonFrame` built for that index. For each one, the code records `comparedToFrameNum` and a signed `distance` from `currentFrame`, and gets the raw pose error from `GetTotalPoseError`. Frames earlier than the current one get a penalty multiplier of 5. The code then adds the absolute offset from `shiftCenter`, scaled by that multiplier, to the raw error. That total becomes `1 - error / (maxError * 3.33f)` in `potentialFrameHeatMap`, and the lowest total wins as `winnerFrame`. The logic is fine. The problem is that `b` and `c` say nothing, and readers have to track them through about thirty lines.

In `CalculateLastRepeatError`, `r` is the `RepeatScore` being built and `sw2` is the only stopwatch in the method, so the "2" is unclear. The worst name is `frameMaxError`. It does not hold a maximum or an error. It holds `1 - minError / 16.65f`, a heat value where higher is better, and it goes straight to `UpdateHeatMap`. I'll rename it `frameHeatValues` so it matches `potentialFrameHeatMap` above and doesn't suggest the opposite meaning.

My plan is to rename `b` to `frameNum`, `c` to `candidate`, `r` to `score` and `sw2` to `sw`. I'll also fold `distancePenaltyDistFix` into the `Math.Abs` call. I could rename the struct fields too, or fix the `currentClipLenght` and `lenghtInFrames` spellings. I'm not doing either here, because those names reach into other types and files, and that is a wider change. This one stays limited to locals.

Inlining the temporary needs care. It was declared `float`, while `frameNum` is an int and `shiftCenter`'s type I still need to confirm. If `shiftCenter` is an int, then `frameNum - shiftCenter` is an int, and `Math.Abs` picks the int overload instead of the float one. The result still converts to `distancePenalty` exactly for realistic frame counts, so the value matches. I still need to confirm that `distancePenalty` is a numeric field that accepts it. The comment about the always-true second test in the backward-penalty condition still describes the code correctly, so it stays. I'll leave the condition itself alone, since changing it would change behaviour.

Elsewhere, the same cleanup fits `SetPos` in `ImportJoint`, where `i` becomes `frameNum`. It also fits the recording path, where the copied `BodyOrientationFrame` `t` becomes `recordedFrame`. Both are local renames with no change in behaviour. Nothing outside these methods refers to their locals, so no callers need updating. Parameter renames could still matter if anything passes arguments by name, so I'll search for named-argument calls to `SetPos`.

For testing, I'd fix a clip and a body buffer and check that the winning `comparedToFrameNum`, its `finalCalculatedError`, and the full `potentialFrameHeatMap` are identical before and after. That check should cover a frame before `currentFrame`, one after it, and one at `shiftCenter`, so the multiplier and the absolute value both get exercised. For repeat scoring, the test should check that `frameSpecificDeviationAngles`, `avgDeviationAngle`, and the array given to the heat map all match, and that `lastRepeatUserFrames` is still cleared afterwards.